Choosing the Back view in the beam preview fails: the camera lookup has no case for that direction, so it falls to the default arm and throws ArgumentOutOfRangeException instead of drawing anything. Front, Top, Bottom, Left, Right and Isometric all work. Back should show the beam from behind, the mirror of Front, so every view direction users can pick renders.

`BeamPreviewScene.Camera` maps each `BeamViewDirection` to a yaw and pitch pair through a switch. Front is (0,0). Left and Right turn a quarter turn either way (±π/2). Top and Bottom tilt the pitch by ∓π/2. Isometric uses fixed small angles. Any other value hits the discard arm and throws. Back probably already exists on the enum, since nothing else needs to change for it, so it is the value that lands in that throw. The fix is to add an arm for Back that turns a half turn about the vertical with no tilt, which means yaw π and pitch 0. That matches the convention the projection comment describes: yaw turns about the vertical first, then pitch tilts. I don't want a pitch-based or mirrored-axis trick, because yaw π keeps Back consistent with how Left and Right are expressed.

A test should assert that Camera(Back) returns (π, 0). It should also check that a projected point comes out mirrored horizontally compared with Front. Those comparisons need a tolerance, because sin(π) is not exactly zero in floating point. It is also worth a test that walks every enum value and confirms none of them throws.